The touch-scroll test that builds an item-selection tray by hand, then taps an item and drags another out, is hard to follow. The setup and the gesture sequence need short explanatory comments so future readers grasp what the test simulates.

The test parses a Tray XML with three items (Hat, Scarf, Boots), wraps it in TrayData, then builds a "Tray" GameObject with a "TrayData" child and further parts. After checking the item order and that Hat sits at -110 on the x axis, it calls Drag twice. The first Drag starts and ends at (10, 0) with 0 as its last argument, and the second goes from (130, 0) to (130, 150) with 5. Nothing says that the objects are the pieces a prefab would normally supply, or that the first call is really a tap on Scarf and the second pulls Boots upward out of the tray.

I plan to add two brief comments and leave the code alone. One goes above the object construction and names the data controller, scroller and touch area. The other goes above the Drag pair and describes the tap followed by the drag-out. Renaming or wrapping the calls in helpers would change more than needed. Because behaviour stays the same, the assertions stay as they are. I still need to confirm that Scarf and Boots really sit at those x positions, so the comment is accurate.